CheckPntRegRelation, the point/area relation check in the GeoMap wrapper, does not actually run a point/area check. It hands the point and area classes to the native point/line check instead. Callers asking for point-in-region relations get line-relation results. It should run the proper native point/area check.

Right now CheckPntRegRelation converts both feature classes to CSFeatureCls pointers (or null), then calls Module1.DataCheck_CheckPntLineRelation with the area class sitting in the line-class slot. The doc comment even admits this. So whatever nStyle the caller passes, the native side checks points against an area class as if it were lines. The ObjectIDs result is filled by the wrong algorithm. The fix is to call the native point/region entry, DataCheck_CheckPntRegRelation, with the same arguments: m_native, point class, region class, ret, nStyle. The null handling and the r > 0 return convention stay as they are. I also drop the comment that documents the mismatch.

Another file probably needs to declare that native entry point on Module1, with a signature matching the point/line one. I still need to confirm the native library exports it. A test should use a point class and an area class where points fall inside and outside the polygons. It should check that the returned IDs match point/region semantics rather than the point/line output.